This form no longer compiles against the updated SOLRIFEN UI library. The toolbar uses `ToolButton.NEW` and `ToolButton.SAVE`, and the retrieve button's click handler refers to an unqualified `EventAndDelegate` delegate. The form needs to build again and keep its toolbar and retrieve behaviour unchanged.

In `GetButtons`, this form builds its toolbar from `ToolButton.NEW`, `ToolButton.SAVE`, `ToolButton.SENDAUDIT` and `ToolButton.BROWSE`. The constructor wires `btnRetrieve.ButtonClick` through an unqualified `EventAndDelegate.ButtonClickeHanlder`. The sibling forms are being moved to the library's new names, such as `Add`, `Refresh`, `Close` and `CheckAll`, and their retrieve handlers get the fully qualified `SOLRIFEN.UI.UserControls.EventAndDelegate`. That suggests the short name is now ambiguous or no longer resolves through the usings. So I qualify the delegate the same way and rename `NEW` to `Add` and `SAVE` to `Save`.

I'm leaving `SENDAUDIT` and `BROWSE` as they are. Other forms use `Browse`, so I still need to check whether the upper-case spellings still exist in the enum. If `ToolStripItemClick` in this form switches on these values, it needs the same renames. The check that matters is that the form compiles and the toolbar still shows add, save, send-for-audit and browse in that order.